The server settings menu controller tracks its animator state in an integer field. Some code compares or assigns that field with named state constants, but other places still use bare numbers like 0, 1 and 2. That makes it hard to tell which state each check or assignment means, and easy to break the menu logic if the numbering ever changes. Every use of the state should read by name, and the menu's show, hide, scoreboard and observing behaviour should stay exactly as it is today.

The class already declares ANIMSTATE_HIDE_ALL as 0 and ANIMSTATE_SHOW_MENU as 1, along with ANIMSTATE_SHOW_SCOREBOARD and ANIMSTATE_SHOW_OBSERVING. Some code uses these names, such as the Score-button branch and the cursor-visible branch that sets ANIMSTATE_SHOW_MENU. Other code uses bare literals. The field's initializer is 1. The options button sets 0. OnCloseOption and OnBackToMainClick set 1. The hidden-cursor branch sets 0, the visible-cursor check compares against 0, and the character panel check reads "ANIMSTATE_SHOW_MENU || animState == 2". Reading that last condition, it is unclear what 2 is meant to be.

I'm replacing each literal with its named constant. 0 and 1 map directly to the declared values. For the 2, the only candidate among the state constants is ANIMSTATE_SHOW_OBSERVING. I still need to confirm its declared value is 2, so the condition keeps admitting the same state. I'm not switching the field to an enum. The animator probably takes an int parameter, and the constants are already public, so other code may depend on them. An enum would be a wider change than this needs.

Behaviour has to stay identical. The hidden-cursor path still resets to hide-all before the Score button can raise the scoreboard. The visible-cursor path still only returns to the menu when the state is hide-all and no options canvas exists. Opening options hides everything, and closing it or going back to main shows the menu again. No other file needs changes. A test, or a quick manual pass, should check four things: the menu comes back when the cursor reappears, the scoreboard shows while Score is held, options hide and restore the menu, and the character panel logic runs in both the menu and observing states.